When a negative REAL value is clicked in the data grid, the editor cannot show it: its lower bound is effectively zero, so the value is rejected or an error results. Unsigned and enumerated cells holding negative or very large text can also throw instead of falling back. Editing should open cleanly, show negative reals, and default to 0 when a value cannot be displayed.

The float editor's Minimum is built from a decimal with a zero low word and only the sign flag set, which is negative zero, so the real editor's floor is 0. Assigning a negative parsed value to nudFloatValue.Value then throws ArgumentOutOfRangeException. The only catch around that assignment in dataGrid_MouseUp handles the format exception, so this one escapes. I'll make the range symmetric by reusing the 4194302 magnitude of the Maximum with the sign flag set. I'll also catch ArgumentOutOfRangeException the same way as the format case: set the value to 0 and log it. That covers values beyond the new bounds rather than letting them crash the grid.

For the unsigned and enumerated case, IsNumeric(sVal) ? int.Parse(sVal) : 0 can still throw. Text that passes IsNumeric may overflow int, and a negative number is not a valid unsigned value, so the editor probably rejects it. I'll use int.TryParse and accept only results of 0 or more, falling back to 0 otherwise. I still need to check nudUnsValue's Maximum against int's range. A test should cover several cells: a negative real shown as-is, an out-of-range real that becomes 0, a negative unsigned and an overflowing unsigned that both become 0, and an ordinary unsigned value that loads unchanged.